OS_GameManage is cluttered with casts that do nothing: null checks that cast both sides to UnityEngine.Object, component references cast to Component before reaching gameObject or transform, and base.transform used where transform would do. They make simple lines hard to read, and the same noise appears in several other manager scripts. I want this file written in plain, idiomatic Unity C#, matching the tidy-up going through those other scripts, with no change in behaviour: the language lookup, hall and game state switches, Adjust toggle, free-fall handling and continue flow must all work exactly as they do now.

Today OS_GameManage guards its lazy SetLanguage lookup by casting both _languageManage and null to UnityEngine.Object before comparing. Elsewhere it reaches GameObjects and Transforms by casting battleManage, hallManage, ballManage and the result of transform.Find("Adjust") to Component first, and it always writes base.transform. None of this changes what the code does. It only makes short statements such as hiding the battle view or moving the ball on continue look far more complicated than they are.

The one place where removing a cast could change meaning is the null check. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null, and I need to keep that behaviour. The static type of _languageManage is I2.Loc.SetLanguage, which is probably a MonoBehaviour. If so, the compiler already picks UnityEngine.Object's operator for _languageManage == null, and the explicit casts add nothing. I still need to confirm that SetLanguage really derives from UnityEngine.Object, because for a plain C# class the same comparison would quietly become a reference check.

The Component casts are safe to drop as long as the manager types and Transform already expose gameObject and transform, which they do if they derive from Component. Replacing base.transform with transform is only equivalent if nothing in OS_GameManage or SingleClass declares its own member named transform that would hide the inherited property, so I will check that. I am choosing to remove the redundant casts rather than wrap the lookups in helpers. The logic itself is fine, and the goal is readability with identical behaviour, in step with the same cleanup in the other managers.

No call sites outside this file depend on the casts, so nothing else needs to change for OS_GameManage to compile. A test should confirm that the language manager property still returns the SetLanguage component, and that it re-fetches it if the cached one has been destroyed. It should also confirm that entering InHall deactivates the battle object and entering InGame deactivates the hall object. Finally, the Adjust child should follow UserAdjust, onPlayFreeFallEnd should record the ball's current y, and gameToContinue should place the ball at its current x, the arena's continue point as y, and 0 as z.